In the combat status bar's layout code, both the dungeon branch and the normal branch hold the creature fetched by id in a local named just `o`. That name says nothing and is easy to misread as a zero. Give it a descriptive name in both places so the sizing and scaling logic reads clearly. Behaviour must stay exactly the same.

In this layout method on UICombatStatusBar, when CombatManager.Instance.IsDungeon is true, the code gets the RectTransform sizeDelta and looks up the CreatureGameData through CombatManager.GetCreatureById(data.id). It then sets size.x to ownWidth for TeamType.TeamA and to opponentWidth otherwise, and branches on the team to set localScale. The else branch does the same lookup and width choice and then applies the size. Both store the creature in `o`, which is terse and can be confused with 0 in expressions such as `o.Team == ...`.

I'll rename the local to `creature` in both branches, covering the declaration and every use, so nothing is left pointing at the old name. Pulling the shared lookup above the if/else is tempting, but that is a structural change, and a pure rename keeps review trivial. Each branch declares its own local, so the rename is scoped and no other code is touched. A compile and a quick check of status bar width and scale for both teams, in dungeon and normal combat, should show no difference.